Legacy report generation has three problems. It leaves the temporary XML file on disk after loading a designation. It throws a null reference when a designation media entry has no limit. It can also hit a null reference when a presentation's exhibit lookup comes back empty. The temp file should be removed once loading is done, and the missing pieces should be skipped so the report still builds.

After the loading block sets bSuccessful, nothing removes the file named by strXmlFileSpec, so temporary exports pile up. I'll delete it right after loading and before the failure-cleanup of xmlDesignation, whether or not loading succeeded, and only when strXmlFileSpec is non-empty. A failed delete shouldn't break the load, so I'll catch IOException and route it through Log.Handle with LogAspect.IO_Export, matching the file's existing error style. Other exception types, such as UnauthorizedAccessException, still propagate; that probably deserves a look. An empty spec means no file was written, so it's skipped.

In the scene loop, the highlighter check dereferences designationMedia.Limit.HighlighterId without checking Limit. I'll guard it with a short-circuit null check so a missing limit simply means no highlighter, with no scene highlighter and no duration added. Likewise, cxExhibit is used for both the barcode comparison and the Add call without a null check, so I'll check it first and skip adding when it's null. That avoids a null entry in Exhibits and a crash in the lambda. Tests should cover the temp file being gone after both success and failure, a media entry with a null Limit, and a null exhibit.